When viewports are turned on or off from the print form, a completion message box always pops up, and users cannot turn it off the way they can for other operations. It should follow the user's notification settings. Other operations should check their own notification settings too, not the export one.

In FormTempPrint, the branches for the viewport-off and viewport-on buttons and menu items call ViewportAllOnOff, clear ZagruzkaFormShow, and then call TopMostMessageBox.ShowOk(NamePrograma) every time. Nothing checks a setting first. Other operations already gate their messages through ParamFormNastrUvedomlenie.Settings. So I'll wrap both ShowOk calls in a check of Check_UvedomlenieViewportOnOff. One setting covers both directions, because they are a single user-facing action. The alternative is to move the check inside ViewportAllOnOff, but that would also hide the message for any other caller and mix UI with the work itself.

While doing this I noticed that the excel statement and layout renaming modules still read Check_UvedomlenieExport. The frame creation module shows its message with no check at all. I'll point each of them at its own setting: SozdatVedomost, Pereimenovat and SozdatRamki. Those setting entries probably need to exist in the settings definition and the notification settings form, which I still need to check. A test should confirm that each message appears only when its own checkbox is enabled, and that the viewport work still runs either way.